Reading geometry XML breaks when the machine uses a decimal comma. The parsers read X, Y, M and Z in the current culture, while the text may come from somewhere else. Any value like "1.5" should read the same way under any culture, so that XML data moves reliably between machines.

This reader walks the XML text nodes and parses X, Y, M and Z with the one-argument double.Parse, which uses the thread's current culture. Under a culture with a decimal comma, "1.5" either fails to parse or parses as the wrong number. The point is built only when Z arrives, with M passed before Z. Point's ToString also writes through Convert.ToString without a culture, so the round trip holds only when both sides share a culture. Fixing only the reader would leave that writer mismatched, so I am moving both to the invariant culture.

Here I pass CultureInfo.InvariantCulture to each of the four parses. The sibling geometry readers and Point's writer get the same fix. Other readers or writers in the project may still format numbers by culture and need a look. A test should set a decimal-comma culture, write a point, read it back, and expect equal values, including NaN.